In the chart's value-to-pixel mapping, `val` is copied into a separate local `testingValue` that is only used in the lower-bound check. The extra variable adds noise and hides the fact that the comparison is against `val` itself. The logic should read directly against `val`, with behaviour unchanged.

The current code declares `testingValue = val` next to `minimumValue`, compares `testingValue >= minimumValue`, and then uses `val` for the actual mapping through `Chart.DataPointToPixelPoint`. `testingValue` is never changed between assignment and comparison, so the copy does nothing. It only makes the reader wonder whether the tested value and the mapped value could differ. I'll drop it and compare `val` directly. I'll keep `minimumValue` as its own named local, because the comment above explains its meaning with the worked example.

The threshold expression `Chart.Offset.X * Chart.Scale.X / Chart.Zoom.X` stays the same, and so does the `>=`. Values exactly at the left edge are still mapped, and values below it are still skipped. The subtraction inside the `DataPointToPixelPoint` call recomputes the same threshold. I could reuse `minimumValue` there, but I'll leave that call untouched so this stays a pure simplification. Boundary cases, such as val equal to `minimumValue` and val just below it, should behave exactly as before.